The host's main window has no way to reach the global settings. Its list of entries starts empty. Hosted screens that need the companion side panel find nothing registered for it. A form screen that the user has closed stays in the screen cache, so opening the same link again tries to reuse a disposed window. I want settings listed as an entry, the companion available to screens, and closed forms to reopen cleanly.

Right now `MainFrame.Entries` is initialised as an empty list, so the entry list built in the constructor has nothing to show unless something adds to it later. The settings form routes under a fixed root link, so the most direct fix is to seed `Entries` with a caption "Einstellungen" pointing at that root. The double-click handler then opens it like any other link. For the companion, screens probably look it up through the named-object registry by its Guid, so I register an instance built around `this` in the constructor. That has to happen before any screen is opened, so it goes next to the control setup. I won't have each screen create its own instance: the companion docks into the host's control collection, and a single shared panel is what screens expect.

The cache problem sits in the navigation path. `_screens[root]` keeps the screen, and when it is a `Form` it is just `Show`n with no cleanup. After the user closes it, the cached object is disposed, and the next lookup would hand it back. I'll remove the entry on `FormClosed`. Non-form screens live in tabs and are left as they are. A test should open the settings entry, close the form, open it again and get a fresh visible window. It should also check that the companion resolves by its Id.